In the view model's apply and restore command handlers, the language converter fetched from the application resources is kept in a local called `e`. That name says nothing about what the variable holds, and `e` usually means an event argument or exception. Other code in the project is being cleaned up the same way, with opaque names given meaningful ones. These two handlers should read clearly too, with no change to what they do or show the user.

Each handler turns off its CanExecute flag, runs ApplyCommandEntry or RestoreCommandEntry, and turns the flag back on. It then looks up "Lang_Converter" as an XLanguageConvert and stores it in a local named `e`. It also looks up the "Lang_ApplyOK" or "Lang_RestoreOK" resource. If the entry call returned true, it shows the converted text through MessageBoxService. The name `e` is misleading here. Each try block ends in `catch (Exception ex)`, so `e` also invites confusion with an exception or event argument. I'll rename it to `converter` in both handlers, in the declaration and in the one place each handler uses it.

This is a rename only, like the others going in at the same time (diQRC to diagram, m_time to m_name, value2 to status, SampleModels2 to MultiChannelSampleModels). I'm not changing how the converter is used. I'm also not moving the duplicated lookup into a shared helper, because that would go beyond a naming fix. The null-conditional call on the converter and the `"" +` concatenation stay exactly as they are, so a "Lang_Converter" resource that is not an XLanguageConvert still gives an empty message and does not throw. I still need to check that no other local named `converter` exists in these scopes. No behaviour changes, so existing tests of the apply and restore message paths should pass unchanged.